In Roboocyte2Plus, if an error occurs while a tree list view selection is synchronised with the other views, every later selection is silently ignored. Likewise, a tree list view can stay stuck in a suspended, non-redrawing state after an error. Both should recover so the UI keeps working after such failures.

In the selection handler I set inSelection to true, call UpdateOtherTlvSelectedStates(tlv), then set it back to false. The existing comment already admits the problem. Only KeyNotFoundException is caught, and that catch never clears the flag. Anything thrown from UpdateOtherTlvSelectedStates therefore leaves inSelection true. The handler then treats every later selection as a re-entrant one and ignores it. I'm moving the reset into a finally on the same try, so every exit path runs it. That is simpler than adding the reset to each catch, and it also covers exceptions that propagate out. I'll keep the normal-path reset and rewrite the comment to describe the new behaviour.

The second spot has the same shape. tlv.ResumeUpdate() sits after a try whose only catch swallows NullReferenceException, so any other exception skips it and the view stays suspended. I'll put ResumeUpdate in a finally as well. Tests should throw from inside the synchronisation and from inside the suspended block, then check that the next selection is processed and that the view redraws.